A charging handle on the underbarrel closed-bolt gun that has no rear marker (or no forward marker) can't be pulled back. Grabbing and dragging it does nothing. A handle missing a marker should still rack the bolt over its normal travel, so parts set up that way keep working.

Right now, while the handle is held, AttachableClosedBoltHandle builds the segment the hand is projected onto from Point_Forward and Point_Rear. When either one is null it falls back to transform.position, the handle's own current position. With Point_Rear missing, that shrinks the segment toward wherever the handle already is. The hand's pull gets clamped there, m_posZ_heldTarget never moves rearward, and the bolt stays forward. The real travel ends are already known as m_posZ_forward and m_posZ_rear, and they are probably fixed in Awake. So a missing marker should stand at its end of that travel, on the handle's line: parent.TransformPoint of the local x/y with the stored z. The parent lookup then has to come before the segment is built.

The test in the closed-bolt parts tests nulls handle.Point_Rear and holds the gun and the handle. It pulls the hand back 0.1 m and steps, then checks that gun.Bolt.CurPos reaches Rear.